The hosted directory wrapper lets callers save and remove groups, but it cannot look up a directory user, remove one, or create, change or remove an organisational unit. The new hosted-user management (job A11) and the organisation setup need these operations on the directory, so that adding, removing and provisioning users and units works end to end.

The class already wraps _Agent for groups: it creates the group at a path or changes the one there, with its name, on-premises SID and members. Users and organisational units get no such methods, so code like the new ActiveDirectoryUser class, which treats a user as an "aduser" at its LDAP path, has nothing to call. I'll follow the group pattern. Every new method is a thin pass-through to the agent's FindObject, PutObject and RemoveObject, keyed by kind ("aduser" or "organizationalunit") with the LDAP path as the id. I'm not adding typed per-field methods. A unit's fields ("name", "displayName", "upnSuffix" and so on) go through as a JObject, which keeps the wrapper small and lets the caller decide what to set.

Removal should be idempotent. If a user or unit is already gone from the directory, the caller should see success, not an error. That matters when a job is retried after a partial cleanup. So each remove first calls FindObject and only calls RemoveObject when that returns something. The check and the delete are two calls, so a concurrent delete could still race between them. FindUser returns Nothing when the user is missing, and I'm relying on FindObject to behave that way. Tests should cover four things: removing a missing user or unit makes no RemoveObject call, removing an existing one makes exactly one, FindUser passes Nothing through, and SaveOrganizationalUnit sends the fields unchanged.